The optional clipping parameter of RegionCapture.CaptureRegion is called just `outline`. At call sites, especially with named arguments, it is unclear that these rings are the page's outline rather than some other outline, such as a pending cut. I want it named `pageOutline`, so callers read clearly, with capture behaviour exactly as it is now.

Today CaptureRegion takes an optional list of point rings. When the list is non-null and has at least one ring, it sets the control's Clip to OutlineGeometry of those rings, then shifts the control by the selection's top-left corner with a TranslateTransform. The name `outline` doesn't say whose outline it is. Other outlines probably exist nearby, such as the pending cut marker the placing overlay draws, so a reader can't tell from a call which one is meant. Renaming the parameter to `pageOutline` fixes that without touching the logic. I'll update the param tag in the XML doc to the new name so the documentation still matches the signature.

Behaviour must not change. The null check, the empty-list check and the clip assignment all stay the same, just under the new name. The main risk is callers that pass the argument by name as `outline:`. Those stop compiling, so I need to search the project for them and update them. Positional callers are unaffected. A test should confirm that a null or empty list leaves Clip unset and that a non-empty list is applied as the clip.